The end-to-end test that drives the program through its menu to Exit checks only that the process stops and that Settings.xml is written again. An exception printed on the way out goes unnoticed, and so does a failure to save the delayed-items data. The test should also fail when the program reports an exception or does not write Data/DelayedItems.xml again on exit.

Right now StartProgram launches the program with UseShellExecute off but leaves its output alone. The exit test deletes Settings.xml, clicks through MENU, the up arrow and OK, waits up to 20000 ms for the process to stop, and checks that Settings.xml is back. A crash during shutdown, such as Render running after Exit has disposed the form, can print an exception and still end the process, so the test passes. I will set RedirectStandardOutput on the ProcessStartInfo and, after WaitForExit, assert that the output from ReadToEnd does not contain "Exception". I am trusting that such traces actually go to stdout, which probably still needs a look.

I also want to cover the other save the program makes on exit. I will delete Data/DelayedItems.xml under Ui.Dir next to Settings.xml before clicking, then assert it exists afterward. One risk is that redirected output which nobody reads until exit could fill the pipe and block the process. The program probably writes little, so reading once after exit should be fine, but a timeout would point here first.